The document-properties action is hard to read: its lambda parameter has an unclear name, `d2`, and it keeps a temporary variable that exists only to be returned. Clean this up so the code says what it does. The JSON it returns must stay exactly the same.

Right now the action works like this. It drops source documents whose `Id` is 0, orders the rest by `DocIndex`, and projects each one through an async lambda. That lambda looks up the stage name, falling back to an empty string. It then awaits `_taskRepository.TaskCanBeOpenedAsync` for the task. Finally it builds `DocumentProperties` with a one-based number taken from the index after ordering. The lambda's parameter is called `d2`, which tells a reader nothing. The result also goes through `docProp` only to be returned on the next line.

I rename the parameter to `document` and return the new `DocumentProperties` directly. I could rewrite the projection as a plain loop, but that would await each document in turn. Keeping `Select` with `Task.WhenAll` keeps the concurrent calls and `ConfigureAwait(false)` as they are. A related stage-id constant in the model is being renamed at the same time, and its callers probably need a check. A test should confirm three things: numbering still starts at 1 in `DocIndex` order, zero-id documents are still excluded, and an unknown stage still yields an empty name.